When the Google Plus person load fails after login, the failure is silently dropped. Whoever asked for the user's data never hears back and waits indefinitely. A failed load should be logged and reported back as a login error, so the pending flow always ends.

Right now `_OnPersonLoad` only acts when the response is good. It builds the `SocialUserData` with the avatar URL and the sex, then calls `_OnGetMyUserDataAfterLoginCallback`. When the load fails, nothing happens at all. The flow that asked for user data after login is left without either a success or a failure. The summary comment even records this as known behaviour.

I'll add an else branch to that check. It logs the failure with `Log.e`, including `response.errorMsg`, and then calls `OnLoginError` with that same message. Routing it through the existing login-error path seems better than adding a separate callback, because callers probably already handle login errors, and this failure happens as part of login. I'll update the doc comment to describe the new behaviour. The mapping of any gender other than "female" to Male stays as it is. `errorMsg` might be empty or null, so I still need to check that `OnLoginError` handles that. A test should feed in a failed `PersonResponse` and check that exactly one login error arrives with the message and that the success callback is never called. The successful path should behave as before.